The UI tests can only drive the main window through its top menus, so nothing that happens on the canvas gets tested. They also create frmMain with a bare constructor, so add-in loading runs against whatever PluginConfig.xml sits beside the test host. We want tests that show the main window the way the program does, minus add-in loading, and that can right-click on the canvas and pick items from the menu that opens, for both the canvas menu and the menus of model elements. That is how bugs in deleting or editing elements can be caught.

Today the helper class offers NewFile, Messages, Menu, Find, Click, Run and Model. A test builds frmMain and clicks a menu strip item by name. The form is never shown, and its Load handler, frmMain_Load, reads PluginConfig.xml next to the test host. That ties the tests to the environment, and the add-ins have their own tests anyway. I want a MainWindow helper that detaches frmMain_Load from the Form.Load event and then calls Show, so the form behaves as it does at run time. I prefer this over writing a dummy PluginConfig.xml into the test folder, which would still exercise add-in code here.

Canvas interaction is the harder part. The context menus are fields on the model, possibly private and possibly declared on base classes. Some sit inside helper objects of type CShape.CerHasMenu held by the EntityRelationship. So I walk the type hierarchy with DeclaredOnly to pick up private base fields and collect every ContextMenuStrip. I recurse into CerHasMenu values only when the owner is an EntityRelationship, which avoids wandering through arbitrary object graphs. Pick then finds a visible menu holding an item with the given text. It closes the menu before clicking, because the click may open a modal dialog, and it routes the click through Run so dialogs and file prompts get handled. If nothing matches it throws, so a test fails plainly rather than silently.

Real mouse input isn't reliable in a test host. Instead I invoke the protected MyBaseForm_MouseDown and MyBaseForm_MouseUp handlers on AForm.frmBaseMainForm by reflection, passing the form as the sender. RightClick sends a down and an up with the right button at one point, which is probably what opens the element's menu. This depends on the handler names, and it is worth checking that menus count as Visible once the form is shown.

With the form shown and visible menus, tests can no longer run in parallel, so the test assembly should turn parallelization off. The file-menu tests should switch to MainWindow. Tests should pin down that right-clicking an element opens its menu and that a pick performs the action. A delete test is likely to catch weak-entity name bookkeeping, such as removing from EntityNames instead of WeakEntityNames.